The XFileExportForm source does not compile. It imports many namespaces under ME.Studio and LanlaNor (graphics, 3D resources, model format converters, COLLADA, audio and more), and its constructor names ME.Studio.BaseDocuments.FrontOperationForm by its full path. Those namespaces do not resolve in the LanlaNor.AnimationDesign build. The form should build cleanly against the types the project actually provides, and the export form's behaviour should stay unchanged.

The export form carries a long block of using directives: ME.Studio.Character, ME.Studio.BaseDocuments, a set of LanlaNor.Graphics and LanlaNor.My3DResource namespaces, and a run of LanlaNor.ModelFormatConverter sub-namespaces such as Exporter, COLLADA, AnimationSampler and BinaryStructuredFormat. Those namespaces probably no longer exist in this build. The surrounding work points that way: other files drop similar stale imports, and the converter is now reached as a static import of LanlaNor.AnimationDesign.ModelFormatConverter. Each unresolved using is a compile error. The constructor's parameter written as ME.Studio.BaseDocuments.FrontOperationForm is another one. I'll remove the dead usings and refer to FrontOperationForm by its simple name. It should then resolve from LanlaNor.AnimationDesign or LanlaNor, but I still need to confirm where it lives.

I could add shim namespaces or aliases so the old using lines keep resolving. That would preserve a namespace layout nothing else uses any more, so I'm deleting the imports instead. The System, Microsoft.Win32, System.Xml.Serialization and System.IO.Compression imports stay. I need to check that BaseGraphicWindow and every other type the form body uses still resolve with the remaining imports. Any that came only from a removed namespace would break. Name clashes are a concern too, for example a Character type versus a namespace. The real test is that the project compiles and the export form opens and exports as it did before.